The park decoration tests build their inventory by overwriting the first two slots of the server's user data before the game starts: a single bench, or two full stacks of stone and wood. The shared test data now holds a realistic inventory with a full stack of 10 benches, one free slot and a slot reserved for tools. Writing over slots by position clobbers that data and hides how the game behaves with it. Both tests should run against the data as it is, and still cover two cases: storing a bench from the inventory, and refusing to store one when there is no room.

Today the helper `Start(first, second)` writes the given items into `slots[0]` and `slots[1]` of the account's inventory in `_host.Server.Data`. It then waits for `AllInitializedMessage`, lays out the inventory bar and returns the whole `Slots` array. The bench test puts one bench in slot 0 and builds `deco_bench` from it at 24,22. It moves the bench to 25,23, rotates it by 90, stores it, and expects the `createDecoration` slot id to be `...21` and the slot count to be 1 afterwards. The no-room test fills both slots with 99 stone and 99 wood, so it expects the inventory to hold 0 benches.

The data now has its own inventory: a stack of 10 benches, a free slot and a tool slot. The neighbouring suites describe 5 stones and 97 wood in it too. Overwriting slots by index replaces whatever the data put there and ties the tests to slot order. The bench's slot is no longer the first one either; its id is `...26`, not `...21`. I want the tests to leave the data alone and find what they need by meaning rather than by position.

So `Start` takes one flag, `filledUp`, and returns the benches' slot via `GetSlotForProduct("bench")` instead of a slot array. For the full case I don't edit the data. I use the game's own `MoveItem` to move the warehouse's first slot, which holds wood, into the free inventory slot. That slot is the first one whose `Item` is null and whose `Categories` is empty. The category check matters: the tool slot is also empty, but wood has no place there. The inventory suite already picks its target slot with the same predicate, which keeps the suites consistent. Moving the wood in-game also matches how a player would fill the inventory.

The first test's variable names need sorting out. The returned slot becomes `bench`, and the placed entity becomes `placed`. After construction the stack drops to 9, and storing brings it back, so the final count is 10. The slot id expectation changes to `...26`. In the refused test, the bench in the world still sits at 22,20 in the data. The inventory count is now 10, not 0, because the test never emptied the bench stack.

The refusal depends on the bench stack of 10 being full. If the stack could take another bench, storing would succeed and the test would be wrong, so I'm relying on the data calling it a full stack. It is worth checking the product's max stack when I run this. The tool slot must also keep refusing benches.

The tests should pin down the following. On the happy path, `createDecoration` carries the prototype `deco_bench`, the cell 24,22 and the bench slot's id. `updateDecoration` targets the created instance's forced id at 25,23 with rotation 90. `collectDecoration` names that same instance, the placed entity leaves the decoration list, and the bench count returns to 10. In the full case, the decoration stays in place, the count stays at 10, no `collectDecoration` is sent, and exactly one popup is shown. I'll update the summary comment on `Start` to describe the data's inventory and what `filledUp` does.